After finishing a championship tour, the championship dialog still shows the old division standings, tour number and opponent. After paying boosters to skip the wait for the next match, the countdown keeps running. Both should refresh right away from the server's responses so players see correct scores and can play straight away.

Right now the SFS response handler only raises events for "buy_championship_match" and "complete_championship_tour". The tour response is unpacked as a CompleteChampionshipTourResponse and passed along with the event, but state.Championship is never updated from it. So CurrentDivision keeps the old participants, scores and CurrentTour, and OpponentTeam still names the last opponent. For a bought match nothing local is reset either, so the division's NextMatchTimeLeft stays positive and the wait still appears after paying. The "schedule_championship_division" case already calls state.Championship.Update on unpacked data. I'll do the same with tour.championship before raising the event, so any listener that reads state sees fresh data. For the purchase, I'll reset the next match time on CurrentDivision. I'm assuming a ResetNextMatchTime method exists there or can be added, and that CurrentDivision is not null once a purchase is possible. That still needs checking.

The test should play a championship match and then assert several things: CurrentTour moves to 2, the player's GamesPlayed, ScoredGoals and Score match the server data, and the opponent changes. It should then skip the wait with boosters, check that NextMatchTimeLeft is no longer positive, play again, and see the tour move on to 3.